A cleanup pass across the client scripts. In the camera FOV resize method, a throwaway temporary value is used only once, and the closing #endregion sits inside the method body instead of after it. Both should be tidied so the region wraps the whole method, with the computed FOV left unchanged.

The resize method computes tanValue from the manual and actual screen dimensions. It takes the tangent of half the current FOV, multiplies the two into a local temp, and converts the arctangent back into a full angle in degrees for desFov. temp exists only to feed Atan once, so I can inline it without changing the math or the float evaluation order. The #endregion directive sits before the method's closing brace, which makes the region boundary misleading when folding. I'll move it after the brace, since the region presumably opens before the method. Neither edit should alter behavior.

The same one-use-local pattern appears in other scripts: RearLookAt, the random and crypt helpers, and the peer's operation dispatch. I'll fold those temporaries too. The Dictionary casts on operationResponse.Parameters are probably redundant if the property is already that type, but that needs a check before I drop them. A test should confirm desFov is identical for a few screen sizes.